Pressing "update hire from SOA" on a voyage estimation sheet does nothing useful: the sheet's daily hire stays unchanged and the result is not recalculated. The sheet should take the current hire rate from the contract's latest saved hire statement of account and refresh its figures.

Today UpdateHireFromSoa only raises OnPropertyChanged for VoyageSheet, so the UI redraws but nothing reads a hire statement and nothing calls Calculate. I need to find the contract, preferring the sheet's own Contract and falling back to the view model's Contract. Then I take the most recently saved hire SOA for that ContractId from BalancingRecords.HireSoas, ordered by Saved descending. From its hire items I want the latest rate: items with a non-null Rate, ordered by StartTime descending, first one. That rate goes into VoyageSheet.Hire.Rate, then Calculate runs and the property change is raised, as the neighbouring method does.

Edge cases: no contract, no saved SOA, or no item with a rate. In each of these I leave the existing rate alone rather than clearing it, but I still recalculate. A test should seed two SOAs with different Saved times and items with different StartTimes, some with a null Rate. It should check that the newest SOA's latest non-null rate is applied, and that the rate stays unchanged when there is no SOA.